In VmBukkenPatternM and the other view models in K_ESCOMPASS_COMMON_LIB.DataObject.ViewModel, the backing fields behind the upper-case properties have awkward names like _bPM. Declaration order also varies from class to class. Make the field names and ordering consistent so these classes read uniformly and are easier to maintain.

In VmBukkenPatternM the BPM property is backed by _bPM, which is the property name with only its first letter lowered. The other field, _patternSelect, is ordinary camelCase. For all-caps property names that rule gives odd forms like _bPM, _dISP_NO and _tORIKOMI_SHUBETSU. I'll lower-case the whole name instead, so BPM gets _bpm, keeping underscores as in _disp_no. I'll also move the field above _patternSelect. The sibling view models share this pattern, so I'm applying the same rule to each of them and not just renaming one field.

The field is private, and the getter and setter are its only uses here, so the rename stays inside the class. DataMember sits on the property, not the field, so the serialized name stays BPM. OnPropertyChanged still gets nameof(BPM), so binding is unaffected. A test should round-trip BPM through the DataContract serializer and check that setting it fires a change notification for "BPM".